In the battle item script, the field that stores where the player last dragged an item is called `vec2`. The temporary value that `MoveItem` gets back from the block-touch check is called `temp`. Neither name says what the value means. Someone reading the pet-skill release path has to trace through the code to learn that `vec2` is the drag position handed to the pet skill. I want both values renamed so their purpose is clear where they are used. The game should behave exactly as it does now.

Today `BattleItem` has a private Vector2 called `vec2`. Both `MovePetSkillItem` and `MoveItem` write the x and y of the incoming touch position into it. Later, in the pet-skill branch (when `skillType` is `ItemSkillPetSkill`), it is passed to `battlePet.SkillPropVec` along with the `PropUseFail` callback. Inside `MoveItem`, the result of `blockEvent.CheckTouchBlock` goes into a local called `temp`. That local is compared with `lastTouchPos` through `TouchPosEqual`, then stored in `lastTouchPos`, and then cast to `pos_x` and `pos_y` to look up the block. Neither name says what it holds. There is even a comment in the pet-skill branch that explains that `vec2` is the last drag position.

I am choosing a plain rename and not something larger. One option would be to pass the position into the release method directly, or to fold the two move methods together. Either would change the control flow, and the request is only about readability. So `vec2` becomes `lastDragPos` and `temp` becomes `touchCell`. The second name fits because the value is a grid cell coordinate, not a screen position, and that is the difference that matters when reading the early return, which only fires if the touch has not moved to a new cell. The existing comment stays but now uses the new name. That keeps the note about `LastPropData` and the `PropUseFail` give-back in place.

`vec2` is private and `temp` is a local, so nothing outside this class can refer to either, and no other file needs to change. I still need to check that no serialized field or reflection lookup depends on the string "vec2". A private field without SerializeField probably isn't serialized by Unity, but that deserves a quick look. I should also make sure that no other use of `vec2` in this file is left behind.

Nothing about behaviour changes, so a test only needs to confirm it stays the same. Drag an item across cells and check that the chosen block changes only when the touch enters a new cell. Drag a pet-skill prop and release it, and check that `SkillPropVec` receives the final drag position, with a failed use still giving the prop back.